Nothing checks how the packet emulator behaves over time. Tests should show that once opened it keeps raising its configured bytes as packets, repeatedly, and that after it is closed no more packets arrive. Tests that rely on the emulator need that to hold.

The existing test in TcpClientTests covers one path: a frame written by the client through a loopback TcpListener comes back as a packet. The Emulator, built from a byte array and a number (50 here, probably a period in milliseconds), raises PacketReceived once opened. No test checks that it raises more than once, that the payload matches what it was given, or that Close actually stops it. The gap is coverage, so I add a test and leave the emulator code alone.

The event probably fires on another thread, so I count with Interlocked.Increment. I wait with SpinWait.SpinUntil for at least two packets, up to 2000 ms, instead of a fixed sleep, so the test does not wait longer than it needs to. Just after Close, a callback may still be in flight. So I pause 100 ms before taking a snapshot of the count, pause 200 ms more, and assert the count has not changed. I also check that the last packet's Data equals the configured bytes. The using block disposes the emulator even if an assertion fails.